Three problems in the check-in verification step of registration. First, once the code timer has run out and the user tapped Next, the screen stays stuck: even after asking for a new code, Next never verifies again. Resending should make the screen usable again. Second, if the user leaves the screen while the account is being created, the app can crash when registration finishes. Third, a non-NIT document without a hyphen crashes profile creation. It should show the usual "contact our support channels" error dialog and stop without sending a profile.

The presenter keeps a `showDialog` flag. Verification proceeds only while the timer runs and no timeout dialog has been raised. Once a click raises that dialog, the flag is cleared. The resend handler records `mLastClickTime` and delegates the resend with a migration or registration purpose based on `VerifyCheckInFragment.from`. It never touches `showDialog`, so after one timeout the user can request a fresh code and still never get a verification through. I will set `showDialog = true` at the start of the resend handler, next to the click-time bookkeeping. Tying the reset to the resend, rather than to the timer or the dialog's dismissal, matches the rule that a new code is what makes verifying meaningful again. The doc comments on the flag and on `ClickEnterCheckInNext` need to say "since the last resend" instead of implying the block is permanent. Whether the dialog reappears on later clicks depends on the rest of `ClickEnterCheckInNext`, which I should re-check so the comment stays accurate.

On the registration path, `view.closeTimer()` runs after `await RegisterAccountService(activity)`. That call can take a while, and by the time it returns the view may have been released, probably because the fragment was detached. A null-conditional call is the minimal fix. Skipping the timer stop when nothing is there to stop is harmless.

In the profile-building code, NIT documents are handled separately. Every other document is split on "-" and index 1 is read. A document with no hyphen therefore throws an index error. I'll check `document.Contains("-")` first. If it is missing, I'll call `MessageActionDismissDialog.ViewDialogSalesforceError` with the existing support message and return, so no profile is sent. I prefer an early return over defaulting the type or number, because inventing a document type would send bad data. The comment describing the "TYPE-number" format should mention this outcome. A document with several hyphens still splits and takes parts 0 and 1, which I leave unchanged.

Tests should cover four cases. A timeout click followed by a resend must let the next valid click verify. A view released before registration returns must not throw. A non-NIT document without a hyphen must show the error dialog and make no profile call. "CPF-12345678900" must still produce type "CPF" and number "12345678900".